Nothing checks what happens when the wave output player is disposed while audio is still playing. Shutting down mid-playback should stop at once: the buffer playing at that moment should be handed back unplayed, not drained to the device. A regression test should pin this down so shutdown never plays leftover audio.

I want a test that builds a WaveOutPlayer the way WaveManager.Start does: 8 kHz, 16-bit mono, five buffers of 10000 bytes, so each buffer lasts 0.625 s. The fill callback does nothing. Playback output goes through the PLAYER_WAVE_OUT environment variable to a temp file, so I can count the bytes that actually played. The expected sequence is this. After a 100 ms sleep the first buffer is still playing. I set Finished and call Dispose. Dispose waits for that first buffer to finish, then resets while the second one plays. So the sink should hold exactly 10000 bytes. More than that would mean the buffer interrupted by the reset was played out anyway.

The timing needs care. The 100 ms sleep sits well inside the first 0.625 s buffer, so Dispose is sure to land mid-playback. The test file needs the Player.Wave namespace for WaveOutPlayer and WaveFormat. The test clears the environment variable before asserting, so later tests do not write to the sink, and it deletes the temp file at the end. I don't expect to touch any production code for this. The test only pins down behaviour that should already hold, and I'll confirm that when it runs.